The lat/lon shift dialog does not remember where the user moved it. After dragging it and pressing OK, Cancel or Escape, it opens again at its old position, because its position is saved only when the form truly closes, and the usual ways out of the dialog never do that. Every normal exit should save the position. Callers must still be able to read the OK/cancel result from Tag and read the text boxes afterwards.

At present btnCancel_Click, the Escape branch of the key handler and OKButton_Click each set Tag and then call Me.Hide(). Hiding does not raise FormClosing, so dlgLatLonShift_FormClosing, which calls modFormUtil.SaveFormLocationSize, runs only when the form is closed some other way. That is why the position is lost. The comments even say so. I could call SaveFormLocationSize in each of the three handlers instead. Switching them to Me.Close() is simpler and keeps the save in one place. When a form is shown with ShowDialog, Close does not dispose it. It ends the modal loop and hides the form, so Tag and the text boxes stay readable.

The risk is any caller that shows this dialog with Show instead of ShowDialog. For a modeless form, Close disposes it, and reading Tag or the text afterwards would break. I still need to check every call site. Close on a modal form also sets DialogResult to Cancel, but callers probably rely on Tag and not DialogResult. That needs a look too. The FormClosing summary and the OK comment have to be rewritten to match. The other dialogs that use the same Hide pattern get the same treatment, so they all behave alike. A test should move the dialog and leave it by OK, Cancel and Escape in turn, then reopen it and confirm the position was restored, Tag is "Okay" or "", and the entered values can be read.